The direction assertions in the player and city tests rely on the engine's own Vector3 dot product. They should check bullet, zombie, animal and fish movement direction with a calculation the test suite owns. That way they stay meaningful even if the engine's static helper is unavailable or behaves differently under test.

Several tests check a movement direction by taking the dot product of a Rigidbody velocity with another vector and comparing it against a threshold. In PlayerTests, one checks that the first bullet's normalized velocity against the normalized direction to "CurrentTarget" is above 0.99. Another checks that the zombie's velocity points away from "fireSleetLeft", so the product must be above 0. CityTests does the same for the animal and fish moving along their forward vector, and for the reversed fish, which must be below 0. All of these call Vector3.Dot. Probably that static method is unavailable or unreliable in the Vector3 the tests run against, so the tests cannot depend on it.

I'll add a small protected static Dot(Vector3, Vector3) on the GameTest base class. It multiplies and sums x, y and z, so every derived test gets it without a qualifier. Every Vector3.Dot call site then switches to it, with thresholds and arguments unchanged. Putting it on the shared base avoids a separate copy in each test class. Normalization still relies on Vector3's normalized property, so this probably also needs a check.